The method that loads a dataset into the MELVOLIN view keeps all of its column definitions in a local list named `calculatedFields`. That name is misleading. The list holds every column the load produces: the generated UID column, the OID column and each supported scalar field. Yet the same type also carries a `CalculatedField` flag that is true only for the generated UID. Code that reads `calculatedField.CalculatedField` looks contradictory and invites wrong assumptions when the loader is edited. I want the names and comments to describe what the list really holds, with no change in behaviour.

Today the loader builds one list of `MelvolinFieldDefinition` objects. If a UID is needed, it first adds a definition built with index -1, the name "UID" and `true` as the third argument, and sets its type to `RowID`. Then it walks `fieldDescriptions`. The OID field is inserted at index 0, and each accepted scalar type is appended with its ArcGIS type cast to the MELVOLIN `FieldType`. That same list then drives three things: the attributes added to `melvolinViewModel.Attributes`, the column count of the two-dimensional buffer, and the per-row loop that fills the buffer from `rows.Current`.

The problem is the name. The list is called `calculatedFields` and the loop variable is `calculatedField`, but most entries are plain dataset columns. Inside the row loop the code tests `calculatedField.CalculatedField` to tell the generated UID, which gets a running number, apart from the real columns, which are looked up through `fieldDescriptions[...FieldIndex]`. With the current name, that test reads as though it should always be true. Someone changing this code could reasonably think the list excludes ordinary fields. The true `CalculatedField` flag on the UID entry probably comes from the third constructor argument.

I could split the list into a calculated part and a dataset part, which the `CalculatedField` flag seems to invite. I reject that. Column order is load-bearing. The comments say `GetObjectIds` reads column 0 as the object id and `GetFieldMapping` expects the OID attribute to be dequeued first. The buffer columns also have to line up one-to-one with the attributes that are added. A single ordered list is the right structure, and only its name is wrong. So I rename the list to `fieldDefinitions`, the loop variables to `fieldDefinition`, and `calculatedFieldCount` to `fieldDefinitionCount`. Every use stays the same, including `Array.CreateInstance`, the remaining-buffer allocation and `Array.Copy(buffer, remainingBuffer, position * ...)`.

The comments have to follow the rename, or they will point at a name that no longer exists. One comment explains that geometry never reaches the attribute branch because only OID and the listed scalar types are added to the list. Another explains the row-major copy of `position` rows. I update both. The comment describing a "calculated field (the generated UID column)" stays, because that one really is about the flag. I leave `fieldDescriptions` and `fieldCount` as they are, because they refer to the dataset's own descriptions, and that distinction is exactly what the clearer name should make visible.

There are no real edge cases, since nothing changes at runtime. I still have to make sure no occurrence is missed. In particular, the shadowing in the two separate `foreach` and `for` scopes must stay consistent, so that the `RowID` branch, the `Geometry` check, `GetAttributeFormat`, and the `FieldIndex` lookup all use the renamed variable. These are locals, so nothing outside the method should be affected, although a quick search for the old name elsewhere is worthwhile.

Any test here should pin down behaviour that the rename must not disturb. Loading a dataset should yield the OID as the first attribute and buffer column. The UID column, when present, should get the running number starting at 1. Each scalar column should carry the matching value from the row. A final partial batch should send exactly `position` rows. If those outputs are identical before and after the rename, the change is correct.